When the event log view is in reversed order (newest first), filtering by a start and end date picks the wrong rows or none at all. The date-range lookup assumes the underlying date list is always oldest first. Date filtering should give the same set of events whatever the sort direction, so users who view newest-first can still narrow the log by time.

Right now `getStartEndDtIndexes` calls `dateItemList.BinarySearch` with `startDt` for the start index and with `endDt` for the end index, using the default ascending comparison of `DataMapItem<DateTime>`. When `isReversed` is set, the list is probably stored newest first, so it is in descending order. A binary search with an ascending comparer on descending data gives meaningless indexes, and the miss handling that complements the result then points at the wrong place.

Rather than reversing the list or copying it, I'll keep the existing search and miss-adjustment logic and give it an inverted comparer when reversed. A small private comparer returns `y.CompareTo(x)`. In a descending list the newest date comes first, so the first index must come from searching `endDt` and the last from `startDt`. I'll swap those inputs with `isReversed` and pass `null` as the comparer otherwise, which keeps the default behaviour for the normal order. Under the inverted comparer, "larger" means "earlier in time", so the existing complement-and-step-back adjustments should still hold. Tests should cover exact hits, misses between items, and ranges outside the data, each in both orders, and check that both orders return the same events.